The converter form has three problems. Every conversion leaves an ExportXadTemp folder behind in the temp area. A GDWGToGAD run that exits with an error is not treated as a failure, so a bad conversion carries on. When the server rejects an upload, the log records the response object's type name and not the body the server sent back. We want temp folders cleaned up after each file, converter errors reported as failures, and the server's actual refusal text written to ExportXad.log so support can tell why an upload failed.

Right now the conversion loop declares strTempPath inside the try block. It creates the folder with CreateTempPath and never deletes it. In DwgTransToGad, the process is started and waited on, but it is never disposed and its exit code is never checked. So a converter failure is only noticed later, or not at all. On an unsuccessful upload, the log line joins response.Content?.ToString(), which prints the content object's type name and not the payload.

My fix is to move strTempPath above the try, so that a finally block can delete it recursively whenever it was actually created. A null check covers the case where CreateTempPath throws before assigning it. I prefer a finally over deleting at the end of the try, because failures are exactly when leftovers pile up. The process goes into a using block, and a nonzero ExitCode throws with the code in the message. The existing catch then logs it and marks the row Failed without any new handling. For the log, I await ReadAsStringAsync. This needs the enclosing method to be async already, which the surrounding await usage probably confirms but I should check.

The tests need to pin two things. First, after a successful conversion, the set of ExportXadTemp* directories under the temp parent is unchanged. Second, against a local HttpListener on 127.0.0.1:18080 that answers {"code":"REFUSED"}, Convert reports 转换失败 and ExportXad.log contains 上传转换失败：followed by that JSON. I delete the log first so stale text cannot satisfy the assertion. The listener is closed in a finally so that a failed assertion does not hold the port.